In the GameManager movement routine, the local flag that records whether the pre-move sweep found anything along the ship's planned path is called "something". That name tells a reader nothing. It drives the move speed, whether the collider is turned off, the per-frame contact checks, and the selection timer reset. It should have a descriptive name so this logic is easier to follow and maintain.

The movement coroutine sets CanAct to false and then sweeps the base radius along the whole planned path. If any hit survives the filtering inside the loop, it sets a boolean to true and breaks. The rest of the routine branches on that boolean. When it is false, the speed goes from 12 to 50 and the CapsuleCollider is disabled. When it is true, the ramming and contact checks run each frame. After the loop, selectTimer resets to 0 only when the flag is false. Because the flag is called "something", every one of those branches reads vaguely. The nearby comments even have to spell out "only when the sweep found something".

I'm renaming it to pathBlocked, because a true value means the sweep found an obstacle that needs the slow, checked move. I'm keeping the same polarity rather than flipping it to something like pathClear, so every condition stays a plain rename with no inverted logic. The variable is local to this coroutine, so nothing else should depend on it, though a quick search for other uses is worthwhile. Behaviour should be unchanged, so existing movement tests, or a manual move on a clear path and on a blocked path, only need to pass as before.